The panel hit-test rectangle in ShowEdit is named UIHostMenuRect, which is misleading because it is just the settings box's own bounds. The same check in the Fresnel panel is being renamed too. Give both the same clear, consistent name so the shared pointer-over-panel logic reads the same way in each panel.

Right now ShowEdit sizes the skin's box to SettingsWidth and SettingsHeight. It gets the box size from CalcSize on an empty GUIContent and builds a rectangle at the origin from that size. Then it sets Toolset.OverPanel to whether Event.current.mousePosition falls inside that rectangle. The logic is fine, but the name UIHostMenuRect points to a host menu that this rectangle has nothing to do with. The Fresnel panel has the same block under different names (mysize, dbRecttop), and it is moving to boxsize and boxrect.

I'm renaming the rectangle to boxrect and keeping everything else as it is, so the code does exactly what it did before. I could also pull the block into a shared helper, since it is repeated. For now a rename is smaller and carries no risk. I still need to check that no other code in this method refers to the old name. Because behaviour stays the same, the test is simply that OverPanel still flips true inside the box and false outside it.